Fetching a message through a non-default message service does not work. The service id is dropped when a message is loaded and turned into a KeiObject, so the default service ends up being used. Messages should be loaded end to end through whichever service the caller asks for.

In the Message override of FromService, the call to base.FromService passes "bijlagen" in the fifth position, which is serviceId. So the attachments marker probably lands in serviceId, while ignore keeps its default. The serviceId the override receives is thrown away. On top of that, GetMessage passes its serviceId to MessageService.GetService but leaves it out of the FromService call, so it never reaches the conversion step.

The fix is to forward serviceId positionally from both places and to move "bijlagen" into the sixth position, ignore. I could use named arguments instead, but the other arguments in this file are all positional, and keeping that style is the smaller change. With an empty serviceId the default behaviour should be unchanged. Other callers of base.FromService probably deserve a check for the same slip.

A test should load a message with a non-empty serviceId and assert that the base conversion receives that id and receives "bijlagen" as ignore.